When the device refuses a command during a calibration (for example because it is in write protect mode), the user sees the device's message, but the calibration pages carry on as if nothing had happened. The next page appears and further values are written to the device. Instead, a refused command should stop the calibration. If the calibration had not yet started on the device, the user should return to the calibration's start page. If it was already running, the user should see the error page. Nothing should be written after the refusal. Pages outside a calibration should behave as they do now.

Today RunSequence registers the named sequence and forces it. When the sequence is back in READY after running, it adjusts the read values, unregisters the sequence and posts next onto the page's thread. Nothing in that path knows whether the device accepted the command. The record manager does report a refusal through objAlwaysView.OnAbortSequence, but it only aborts the always-view's own sequences. A sequence started from a calibration page therefore runs to READY and next fires. In the start method that means writing calibrationStatus and calibrationMode and moving on.

I could move abort handling into the record manager for every sequence, but that would change behaviour beyond these pages. Instead, RunSequence subscribes to OnAbortSequence for its own run. It reacts only when e.SequenceName equals its sequence name, sets a refused flag and calls DOAction(Sequence.ABORT) on the sequence. For the name to match, the code that forces the current and write sequences also has to record the running sequence's name, via Helper.CurrentSequenceName, before it forces them. I also need to check that the record manager fills SequenceName from that value. I add an optional strStopStep argument. When the run ends with the flag set and a stop step given, I post ShowStep(strStopStep) instead of next. With no stop step, next still runs, which keeps pages outside a calibration unchanged.

The handler has to be detached on both exits: where the finished sequence is unregistered, and where Force fails. Otherwise a stale delegate could abort a later run of the same name. Each calibration caller then passes the right page. The outer read in the start method and its WriteCalModeStatus pass strStart, since nothing has started on the device yet. The start-of-calibration sequence that otherwise leads to sC_Error1 passes "sC_Error1". The later pages all pass "sC_Error1": the read and write steps of the one-point, temperature and auto-buffer pages, plus the fixed output writes. Because the chained write in the loop-current page sits inside the read's next, the abort on the read also prevents the write.

The test should pin the user-visible outcome. It should make the device answer a given command with 7 and walk the pages up to that command. It should then assert three things: the dialog shows "Command: <n>\nMessage: In write protect mode", the expected page is visible, and calibrationMode on the device is still 0 when the start page returns and 1 when the error page is shown. It should cover a zero calibration and a span calibration, which start on their own, and a concentration calibration refused mid-way after its two step pages.